The AH scan parser has two rough spots. The "scannedAt" timestamp goes through a pointless nullable cast with a dead fallback. The set of already-uploaded dedupe keys is named `keep`, which reads as the opposite of how it is used. Clean both up without changing behaviour, so the pruning logic is easier to follow.

Right now the timestamp line casts `scan.GetNumber("scannedAt") ?? 0.0` to `long?` and then coalesces with `0L`. The inner coalesce already yields a non-null double, so the nullable cast can never be null and the outer fallback never runs. A plain `(long)` cast gives the same value, and the `ts <= 0` skip still catches missing or zero timestamps. In the pruning path, the `HashSet` built from `uploadedDedupeKeys` is called `keep`, yet the filter drops every snapshot whose DedupeKey is in it. That name inverts the meaning. Renaming it `uploaded` makes `!uploaded.Contains(...)` read as "not yet uploaded".

Nothing else changes. The case-insensitive comparer stays, and so do the early returns when there are no snapshots or nothing was removed. The same kind of naming cleanup is being done across sibling classes. Existing tests should keep passing. If coverage is thin, tests should pin two things. A scan with no scannedAt is skipped. Pruning removes only the snapshots whose keys were uploaded, regardless of key casing.